Voiding a check does not produce the right records. The negative vendor bill is written under the wrong field IDs, so the bill number, vendor, issue date and tax product do not land where vendor bills keep them. Line items removed from the bill are not deleted, because only one removed line can be passed along. Reversing the linked trust bank transfer carries at most one transaction. Voiding should write the bill correctly, delete every removed line and reverse the transfer with all of its transactions, so the books balance.

Right now the field constants used to write vendor bills point at 8201, 8202, 8203 and 8206 for bill number, vendor, issue date and tax product. Those do not match the vendor bill fields, which are 5601, 5655, 5602 and 5697. `VendorBillModel.DeletedLineItems` is a single string, so it cannot list several removed lines. It is unclear how the void path reads it today. On the trust side, `TransactionsForTrustBankTransfer` holds one `TransactionId`. The transfer model's `Transactions` is a list of those wrappers, so a transfer with several receipts cannot round-trip its transactions into the reversal.

I will correct the constants. I will make `DeletedLineItems` a `string[]`. `TransactionsForTrustBankTransfer` will carry a `List<AccountTransaction>`, and the transfer model's `Transactions` becomes that list directly, without the wrapper. The domain code that loads a transfer deposit then fills `Transactions` from `GetTransactionsForTrustBankTransfer`. I could keep the single-id wrapper and loop over calls instead, but returning the full list from one request is simpler and matches what the save model needs, which is a list of IDs. I will also default `VendorBillSettings` to a new instance, since the bill path probably reads it and a null would break the void. Every consumer of the old shapes needs a look, because the type changes ripple out.

The test stubs the object type, the object list and the transfer-transactions lookup. That lookup returns null for any other GUID, so only the matching transfer gets data. The test should check three things: `Set_DeleteObjects` receives exactly the removed line's GUID, the bill save targets `bill.BillId` with a `:5601` key holding the bill number, and `Set_SaveTrustBankTransfer` carries the receipt's ID in `TransactionIds`. It should also check that `CreateVendorBillForVoidCheck` returns an empty string.